Redeeming a community code is only tested from the normal location, where the reward is gems. Nothing checks what happens when a player redeems a code while travelling at an event. There, a code's coins should go to the event's own coins, and the reward row's title should name those coins. Each gold bar reward should appear in its own popup, one after the other, and the totals should add up. Without a test, a regression in this path would go unnoticed by players at events. Please add a test that covers it.

The community code tests open the settings through the helper OpenRedeem. It calls OpenSettings, taps the redeem button in settings, fills in the popup's InputCode and claims it. The existing test redeems a gem reward at the default location and checks that Gems rises by 25. Nothing runs the redeem flow from an event. Because OpenSettings is fused with the redeem steps, a test that has to reach settings another way cannot reuse the redeem part.

To cover the event case I want to split OpenRedeem. The redeem half becomes its own static helper that assumes settings are already open. OpenRedeem keeps its behaviour by calling OpenSettings and then that helper. I could copy the tap and input steps into the new test instead, but then the redeem button name and the claim sequence would live in two places. The split costs almost nothing.

The new test starts from LocationJobsTests.TravellerAtEvent. It opens settings by tapping GameScene ToggleMenu and then MenuManager ToggleSettings, rather than through OpenSettings. That choice is probably needed because OpenSettings may assume the home location's UI; that still needs a look. The server gets a code "FESTIVAL" with a Coins entry (value "0", minValue "500") and two Credit entries of 2 and 3. The test redeems it in lowercase as "festival", which also shows codes are matched without regard to case. It waits for RedeemCommunityCodeRewardPopup and records CurrentLocationState.Money and State.Metacurrency before claiming.

The test should pin down three things. First, the coins land in the current location's Money, raised by exactly 500, which is the minValue, since value is "0". Second, the two Credit entries each produce a separate GoldBarRewardPopup. For each one the test waits for the popup, taps OnClick and waits for it to close before expecting the next. That ordering catches popups that stack up or merge. Third, Metacurrency ends up 5 higher than before. The test finishes with AssertNoExceptions. It needs a using for the Metacurrency popups namespace.